The plane and parachute scripts drive the player animator's major state with bare integers like 10 and 11. Readers can't tell which animation those mean, and they silently drift if the state numbering changes. Callers should refer to named player states, not magic numbers.

KPlayerPlane sets KPlayer.majorStateHash to 10 when it instantiates the animator prefab. Once the plane drops below y 33, it sets the same parameter to 11 and then spawns the paragilder. Nothing at the call site says that 10 is the on-plane pose and 11 is the landing one. The same habit shows up in KLiruiPlane, KPlayerTrigger, CharacterUIController, PrepareWidget and OpeningManager1D with 0, 1, 8 and 10. KPlayer already exposes a PlayerState enum, so I'll cast its members (Onplane, Onland) to int instead of inventing new constants. The animator parameter stays an integer, so behaviour is unchanged as long as the enum values match the numbers used today. I still need to confirm that Onplane is 10 and Onland is 11 in the enum.

The other scripts get the same treatment: Idle, Walk, Opening and Onplane. The unrelated degree-to-radian literal in ParticleSystemRotation moves to KDefine.AngToRad. minorStateHash stays a literal 0. A test could instantiate the plane and assert the animator reads Onplane at start and Onland after the drop below y 33.